In the Counter-Strike wordmark, the local name for the small graphic between "Counter" and "Strike 1.6" suggests a crosshair, which probably does not match what it draws. Readers should be able to tell from the name what the element is. Nothing should change visually.

The wordmark constructor builds a horizontal StackPanel: "Counter" lettering at size 36, then a 40 by 45 Viewbox whose child uses Stretch.Uniform, then "Strike 1.6" lettering. That Viewbox is held in a local called crosshair. As far as I can tell, the graphic it wraps is a figure rather than a crosshair, so the name gives the wrong idea. I am renaming the local to figure at both places it appears: the declaration and the word.Children.Add call. The size, the stretch and the order in the panel all stay the same.

This belongs to a wider naming cleanup across the views. Elsewhere, Action becomes AddAction, title2 becomes cardTitle, and row, tasks and list become clearer names in the DNS view. I am keeping the change to a pure rename so nothing else moves. No new test is needed. A build and a quick look at the wordmark to confirm it renders as before are enough.